Setup tests that drive modal dialogs are unreliable around the find dialog. A queued dialog step is started from the message loop, but a find dialog's search pumps messages while it runs, so the step can start in the middle of that search and act on a dialog that is still busy. Each queued step should run only after any search under way has finished, and the dialog must not be closed as finished while a step is still waiting.

In Run, a 100 ms timer looks at each open modal form. If it is a message box (it has a "msgbox_text" field), or no dialog steps are queued and nothing is busy, it records the text and closes the form. Otherwise it dequeues the next Action(Of Form) and BeginInvokes it on the form, with blnBusy guarding against overlap. The flaw is that BeginInvoke only delays the step until the next time messages are pumped. A find dialog's search pumps messages itself, probably from the first tick of its own timer, so the step can run nested inside cmdFind_Click's click handling, before the search ends.

I cannot easily tell "the search is running" from outside the form. So inside the invoked step I check the current stack for a frame whose method is named cmdFind_Click. If one is there, I keep the step in a local, subAgain, instead of running it, clear blnBusy, and let the next tick pick it up ahead of the queue. The close branch must also require subAgain to be Nothing, or a form with an empty queue would be closed while a step is still waiting. One edge case: the deferred step gets whichever modal form the next tick finds, which is probably the same find dialog. A test should pin down that a step queued for the find dialog runs only after the search returns, and that the dialog is not closed in the meantime.